Several local variables in the Lucana collapse-effect component have names that say the wrong thing about what they hold. The largest measured size of a clone is stored in something called "scale". A particle's early travel distance is called "speed". A flag meaning "this part is bright" is called "second". A normalised distance from the texture centre is called "radius", and a glitter clone is just "clone". A reader has to work out each value's real meaning from how it is used, and that makes the sizing and tinting maths easy to misread. Rename these locals so each name matches its value, with no change in behaviour.

MeasuredExtent walks every ParticleSystem and non-particle Renderer in a clone and keeps the largest estimated edge distance. That running maximum is called scale, but the same loop also has pathScale, which really is a scale (the system's lossyScale.x). Having both in a few lines is confusing. The value returned is an extent, not a multiplier, so I'll call it extent. Inside the loop, speed is CurveMax(main.startSpeed) clamped to zero or above and multiplied by life clamped to 0–0.4. That product is a distance. The comment below it already calls it travel ("radius 1, travel 4, size 2"), so renaming it travel makes the code read like the comment.

In the tinting routine, second is the result of IsBright on the system or renderer name. It decides between the bright and dark colour pairs. The name probably comes from the fact that it also selects brightSecond over darkSecond, but that is misleading. isBright matches the helper it comes from. I'll rename it in both the particle loop and the renderer loop so the two stay consistent.

In the soft-dot texture builder, radius is the pixel's distance from the centre divided by center, so roughly 0 at the middle and 1 at the edge. radius is the wrong word for a per-pixel quantity, and elsewhere in the file radius is the effect's size parameter, for example in Glitter. distance is clearer. In Glitter, clone holds the GameObject returned by Particles. glitter says which effect it is and keeps it apart from the clone naming used in the measuring and tinting helpers.

I'm deliberately not extracting helpers, changing the numeric constants, or touching the comments' worked examples. The goal is readability with identical behaviour, and a rename-only change is easy to review line by line. I also considered renaming pathScale. But it is accurate once scale no longer sits next to it, so it stays.

Edge cases are about collisions. extent, travel, isBright, distance and glitter must not shadow a field or another local in their scopes. MeasuredExtent is static, and I should check that nothing in the class is called extent or travel. In Glitter, the parameter is already radius and the new local is glitter, so there's no clash. In the texture loop, distance must not hide anything in the enclosing method. Each rename has to cover every use inside its scope. Comparisons like candidate > extent and the final return must all point at the renamed variable, or the compiler will catch it, or worse, a leftover outer name could bind silently.

For verification, behaviour should not change at all. A test or manual check could measure a known prefab with MeasuredExtent before and after and expect the same value. It should confirm the bright/dark colour assignment for systems whose names do and don't match IsBright keywords, and compare the generated soft-dot texture's pixel alphas. The sibling component is getting the same kind of cleanup (spin to fadeIn, rise2 to height). It's worth keeping names consistent across both files.